When an issue's numeric options are generated from its low boundary, high boundary and precision, the spacing is wrong. A small whole-number range such as 0 to 1 can collapse to a step of zero and repeat the same option. Options that are added or dropped also never announce themselves, so party values and recalculation ignore them. Generated options should be evenly spaced, distinct, and fully registered with the issue.

Right now the increment is the range divided by `precision`. When both boundaries are whole numbers, it is rounded half up with `(int)(increment + 0.5)`. Two things go wrong. Since the high boundary is itself the last option, only `precision - 1` steps span the range, so dividing by `precision` is off by one. Rounding half up can also push a step past what fits and overshoot the high boundary. And when the step is under one, say 0 to 1 with precision 4, it rounds to 0, which would repeat one option. I'll divide by `precision - 1`, truncate toward zero so nothing passes the high boundary, and round only when `Math.Abs(increment) >= 1`. Smaller fractional steps stay as they are.

The other gap is that the rebuild builds a fresh `NumericResolution` list and assigns it straight to `resolutions`. It never goes through `addResolution` or `removeResolution`. Those probably raise `OnResolutionAdded` and `OnResolutionRemoved`, give parties a default value and hook value changes into recalculation. I'll register each newly created option, and I'll remove every old one missing from the new list. I'll iterate over a copy because removal may change the list. Matched options are kept as they are. A test should cover 0 to 10 at precision 4 yielding 0, 3, 6, 10, with added events and default party values. Then shrinking to 0 to 1 should give thirds, fire removal for 3, 6 and 10, flag recalculation, and a value set on a new option should trigger recalculation too.